The bar detector classes name their error-logger field and constructor parameter with an "i" prefix (`_iErrorLogger`, `iErrorLogger`), as if they were interface type names. This is inconsistent with normal C# naming and is confusing to read. Rename them consistently across all the bar detectors, with no change in behaviour.

In BarDetectorSlopeBased, the constructor takes `IErrorLogger iErrorLogger` and stores it in `_iErrorLogger`. The AddSample catch block then uses that field to write a log entry before it throws an ApplicationException. The "I" prefix belongs to the interface type, not to variables that hold it. Carrying it into instance names reads badly and mixes up type and value. The same pattern runs through BarDetectorGapBased, BarDetectorMovingAverage and BarDetectorMovingAverageDrop, so I am renaming all of them at once rather than leaving the classes inconsistent.

This is a pure rename to `_errorLogger` and `errorLogger`. Log messages, exception text and control flow stay the same. I will not correct the odd log labels in the other detectors, such as "BarDetectorSlopeBasedExperimental.AddSample", because that is a separate change. I also need to update the XML `param` docs and the chained `: this(errorLogger)` calls. Callers that pass the parameter by name probably need a check.

No new test is needed beyond the existing ones still compiling and passing. At most, a test could confirm that a thrown exception in AddSample is still logged.